The scene editor still imports the old Home.Scene namespaces and several Pridaren namespaces it no longer needs. Scene interface types now live under SceneInterfaces, so this file and its siblings should reference that namespace and drop stale imports. The goal is that the editor builds cleanly against the reorganized libraries.

This file currently imports Pridaren.Core, Pridaren.Dom.Rendering.Framework, Pridaren.Dom.Rendering.Framework.Resources, Pridaren.Editors.Delegates, Home.Profile and Home.Scene. The scene types it uses are now reached through SceneInterfaces, so the Home.Scene reference has to become SceneInterfaces. As for the other namespaces, I believe nothing in this file still uses them. If any of them no longer exist after the library reshuffle, they would break the build outright. I am swapping the namespace rather than adding aliases or fully qualifying each type, because a single using line keeps the type names in the body unchanged. The other editor files make the same move, and some also pick up Pridaren.Games.Editors or Pridaren.Dom.Editors, since types probably moved there too.

The main risk is that a dropped namespace still supplies a type somewhere in this file. An ambiguity between SceneInterfaces and Home.Object or Home.Assets is also possible. I still need to compile to confirm both. There is no behaviour to test here. The real check is that the whole SceneEditor project builds with no unresolved or ambiguous type references.